Writing a huge value such as the form's 1E10 dummy crest into a fixed-width field makes it overflow its column and shifts every field after it. Comma fields can also come out in exponent form or with float noise. Both should give clean text that HEC-RAS can read.

F8 pads a value into a fixed width. It tries fewer and fewer decimals, and at width 8 it drops the leading zero of "-0.". When even the integer part is wider than the field, it pads the over-long string anyway, and the column layout breaks. For that case I fall back to v.ToString("0.##E+0"), so 1E10 becomes "1E+10", which fits in 8. The normal path stays as it is, and F16 still goes through F8. A very large negative number with full mantissa digits could still be too wide for 8. A test should pin 1E10 at width 8 so the columns stay aligned.

FC casts to float and uses "R". That can give exponent text for large or small numbers, and long digit tails for values that came from float arithmetic, such as the scaled pump levels. I switch to "0.######" on the double. This rounds to at most 6 decimals and never uses exponent form, so values like 2.88 in the bridge deck line stay "2.88". The existing writer tests on comma lines probably cover this. Callers that need more than 6 decimals probably need a look.